The skill button on the battle HUD still refers to the god skill and the god interrupt skill by their old, unclear skill-type names (ST_Skill3 and PlayerSkill_God_Interrupt). The skill-type entries are being renamed to say plainly what they are, and the button has to follow so that the project still builds. Its behaviour must not change: god skills stay gated on power, and the interrupt skill still shows its remaining uses.

The button checks `m_skill.CfgSkill.type` against `SkillType` in four places. In `IsButtonUsable`, a god skill (`ST_Skill3` today) is usable only when `m_isPowerEnough` holds. For the interrupt skill (`PlayerSkill_God_Interrupt`), the button shows `m_godInterruptSkillNumLb`, calls `SetGodInterruptSkillLimitNum` after `OnSkillUsed`, and hides `m_cdLb` after the base refresh, because that skill shows remaining uses instead of a cooldown. Now that the enum members are renamed to `GodSkill` and `GodInterruptSkill`, the old names no longer exist and these references must point at the new ones. This is a rename only. I leave the conditions and null checks exactly as they are, including `OnSkillUsed` not null-checking `m_skill`.

The comparison casts the enum to int and matches it against the config's type value. So the renamed members must keep the same numeric values as before, or the skill config data would quietly stop matching. That needs a look in the enum file. Any other code that uses the old names, possibly including the new skill-aim code, also needs checking. A test should pin down three things: a god skill is unusable without enough power, the interrupt skill shows its count label and hides the CD label, and other skill types show neither.